The shared menu base class exposes the current row index and the row label array under the cryptic names `ff` and `fe`. Every menu page reads and writes them: the pause menus, the difficulty menu, and the message, replay and options pages. Nobody reading a subclass can tell what those two letters mean without opening the base class. I'd like them renamed to descriptive names throughout, `selection` for the highlighted row index and `selectionStrings` for the row labels. Comments that mention them should be updated too, and behaviour should stay exactly as it is.

Right now the pause menu builds its rows in `Init`. It hands out indexes with a running counter `i`, so each entry that is present gets the next number and a field for an absent entry stays at -1. It sizes `fe` to `i`, fills each present row's label from `gameText` (the developer menu row gets the literal "developer menu"), and calls `base.Init`. Its click handler then compares `ff` against each of those fields to decide what to do. The logic is fine. The only problem is that `ff` and `fe` tell a reader nothing. The comments already have to explain them, for example "fe must be filled before base.Init" and "quit is 6 and fe holds 7 entries".

I'm going with a plain rename of both members on the base `MenuPage`, to `selection` and `selectionStrings`. I won't wrap them in properties or add accessor methods. Subclasses assign them directly: DifficultyMenu sets `ff = 1` to preselect a row, and several pages assign a fresh array to `fe`. A rename keeps those writes as simple assignments and changes no semantics. Properties would add indirection for no benefit. Keeping the old names as aliases would leave two spellings in use, which defeats the point.

Because these are fields on a shared base class, the rename reaches every subclass. In this file that means the array allocation, each label assignment, the chain of `ff == ...` comparisons in the click handler, and the two comments that name `fe`. The same mechanical edits apply in MapPauseMenu, including its summary comment about a field at -1 never matching. They also apply in DifficultyMenu, where `ff` drives overlay and description sprites, the `switch` in `Select`, the back and insane-row checks against `fe.Length - 1` and `- 2`, and the `Difficulty` assignment. ReplayMenu, MessageMenu, KongregateOptionsMenu and DifficultyUnlocked only assign the label array. I still need to check the base class's own use of the two fields, plus any menus outside these files. The compiler will flag any reference I miss, since the old names will no longer exist.

There are a few edge cases to keep intact. The -1 sentinel still works because `selection` is always a valid row index, so a field left at -1 can never equal it. In this file the ordering matters: labels must be in place before `base.Init`, and `selectionObjects` is read only after it. The rename doesn't touch that order. The `ToString()` concatenation that builds "difficultyDescription" keys in DifficultyMenu reads the field's value, not its name, so the localisation keys are unchanged. I also need to check whether Unity serializes these fields on any component or prefab. If it does, a rename could drop stored values, and a `FormerlySerializedAs` attribute might be needed. MenuPage looks like a plain class, though, so that probably doesn't apply.

I'll only edit comments that mention the old names. The wording of the rest stays as it is, so reviewers see nothing beyond the rename.

To test it, I'd want a check that with cheats enabled the pause menu has seven labels with quit at index 6, and without cheats six labels with quit at index 5. Selecting each row should still trigger the same action. DifficultyMenu should still open on row 1, route the last row to back, and show the locked message on the insane row when `insaneLocked` is set. Mostly, a clean compile across the whole project is the real proof.